When someone taps the description keyboard button more than once before answering, the shared session keyboard gains an extra ResponseCasted subscription per tap, so one answer fires the handler several times. The keyboard should answer this box once, however many times the button is pressed.

The tap handler sets DisplayTitle, Value and the "Upper" sub-profile on Helper.Session.KeyBoard.myKeyboard. It then adds ResponseCasted to CastResponse and shows the keyboard. The only detach happens inside ResponseCasted once a value arrives. Because the keyboard is shared and session-wide, every tap before an answer stacks another copy of the same delegate. One response then runs the handler several times and leaves stale copies subscribed. I'll unsubscribe ResponseCasted right before subscribing it. Removing a delegate that isn't present does nothing, so the first tap is fine, and repeated taps collapse to one entry. I won't assign the event outright, because other subscribers on the shared keyboard must keep their handlers. The comment needs rewording to match.

The same pattern sits in the other keyboard-button handlers (description, amount, reason, comment, account, password, round-by), so each one gets the same treatment. A test should click a button twice, check there is exactly one entry in the invocation list, cast a value, and confirm the field is set and CastResponse ends up null.